On the WorkPlaces page, a doctor who has more than one work place cannot view the details of each one. After filtering the grid to that doctor, clicking the first work place shows its structure in the work place detail panel. Clicking a second row that belongs to the same doctor at another address leaves the panel on the first structure. Users need the detail panel to always match the row they selected, including when two rows share the same intervening person. We also want a regression test for this behaviour.

The detail control's Consommation method gets an IPartageWorkPlace from the grid's provider connection. Today it rewrites its session-held InterveningKey and AdrCode only when the incoming InterveningKey differs from the stored one. The existing comment already states the consequence: if the provider sends the same key with a different AdrCode, the old AdrCode remains in session. That is exactly what happens with a doctor who has two work places. Selecting the second row passes the same key and the first address stays, so the detail panel goes on showing the first structure.

The smallest fix is to widen the condition so the stored keys are also rewritten when AdrCode changes. I'd rather do that than drop the guard altogether. The guard probably exists to avoid reloading on every postback where the same row is simply sent again. Checking both parts of the pair keeps that behaviour and still reacts to any real change of selection. The comment needs rewriting to match.

For the test, I build two doctors in structures and then reassign the second doctor's work place to the first doctor's InterveningKey in BELVONIA_WorkPlaces. That gives one doctor two work places in two clinics. I then open WorkPlaces.aspx, filter by that doctor's name, and click row 1 first and then row 0. This order matters: the first click fills the session, and the second click is the one that used to keep stale data. The test reads each clicked row's text to find which clinic it shows. Everything after "WorkPlaceDetail1" must contain that clinic and must not contain the other one.

The test helper ClickRow currently matches only rows with an onclick postback. The WorkPlaces grid may select rows on double-click instead, so I'll extend its pattern to accept ondblclick as well. The existing callers still work, because onclick still matches.